In Command000115 the floral cure effect ID 11501 is written as a bare literal twice: once where the effect path is registered and again where the effect is played. If one copy changes and the other does not, the effect silently stops playing. Both places should name the ID once.

Right now GetEffectPaths registers "ef_floralCure" under the literal 11501, and Execute calls SetCode(11501) separately. Nothing ties the two numbers together, so the effect only resolves because both happen to match. I'll replace both literals with one name, KEY_EFFECT_ID. Sibling commands such as Command000125 and Command000126 get the same single-ID name, and two-effect commands use KEY_EFFECT_ID_01 and _02 or KEY_EFFECT_ID1 and 2. I still need to confirm where this class declares KEY_EFFECT_ID and that it holds 11501, so behaviour stays the same.

I'm keeping it to a per-class constant rather than a shared table, since each command owns its own effect. The Attach sort layer and the relative offset (0, 2.2, -1.3) on the team transform remain as they are. A test should check that the key returned by GetEffectPaths equals the code passed to the builder in Execute, and that it is still 11501.